The body motion orchestrator's partial class no longer builds. Its call sites disagree with the current definitions: the drag completion cleanup is called with three different flag names, posture successor phases are referred to by names the enum no longer has, and a planned transition is started through a helper that does not match the successor model. A deferred motion issuance that has been marked ready to resume also has no way to restart the character's desired posture or base motion. The orchestrator needs to build again with its behaviour unchanged, and a deferral that is ready to resume must restart motion.

Each call to ExecuteDragCompletionCleanup passes its boolean under a different name: premotionEnabled, releaseOperationGate or cancelExactTicketWhenStillCurrent. It looks like a single parameter, so I am standardising on cancelPlayback and keeping every call's value. The call after the drag-abort path passes false and the one after signal handling passes true. Every other site passes true. I still need to check that the method declares exactly that parameter. Phase names need the same treatment. Inactive and PendingTransitionStart both mean the early stage where the successor is still reserving its base, so both become ReservingBase. Completed becomes Committed.

The check in SetSignals deserves care. It decides whether a desired-posture change should stop an in-flight posture transition. That should happen only when there is no successor, or the successor is still at ReservingBase, and the current playback is not itself a transition. Mapping the old name to ReservingBase keeps that meaning. Once the successor has gone on to issue its base, it finishes on its own. The reservation guard works the same way: a late base resolution is stored only while the transaction is current and still at ReservingBase.

Two pieces are missing. The first is a way to run the successor that drag completion or stable convergence has installed. It reads the transaction and the PostureTransitionCancellation together under _gate and does nothing if either has already been cleared. The second is resuming a deferred issuance. It checks the owner lease with the renderer before taking the lock. Under _gate it returns early if the orchestrator is stopping, the target is inactive, the lease has moved on, or the deferral is not both deferred and ready to resume. It also returns if a model recovery or motion source activation is still pending, because those keep the deferral. Otherwise it clears both flags, captures Generation and starts ResumeDesiredPostureOrBaseAsync through StartTracked, outside the lock. Tests should pin down three things: a deferral held by a pending recovery stays put, a stale lease resumes nothing, and a ready deferral restarts motion exactly once.